In the tenants form's letter-history view, choosing a row from the past letters grid doesn't properly show the letter's date in the history date field. The field should display the selected letter's date so users can review old letters correctly.

When a row is picked in dtgLettersHistory, the handler reads LetterIdChoose from the key column. It then fills the history fields from the columns after it: offset 3 is Ldate, 4 is ToLetter and 5 is TochenLetter. The recipient and content go into text boxes through .Text with ToString, which suits them. The date is also pushed into txtLdateHistory.Text as a string. That control is probably a date picker, whose Value is what the user sees. Setting Text from a formatted date string depends on the culture and may silently fail to parse, so the field ends up showing the wrong date or keeping the old one.

I'll assign the cell's Value object directly to txtLdateHistory.Value and skip the string round-trip. I still need to check whether the column can hold DBNull. If it can, assigning it to Value would throw, so I may need a guard. A test should open the form in its letters mode, select a history row, and check that txtLdateHistory.Value equals the stored Ldate.